In analyse_normalise, the local variable names say the opposite of what the variables hold. max_fret actually ends up as the lowest played fret, and min_fret ends up as the highest. A comment has to warn readers about this. The span calculation and the shift-down condition read wrong at a glance, which makes the routine easy to break in later edits.

The neighbouring analyse_seek_for uses a bare b for whether a position was found in a table.

These names should say what they mean, and the comment should describe the values plainly. Behaviour must not change at all.

In analyse_normalise, the loop over the six strings skips muted strings (fret -1). For the others, it keeps three values. The one named max_fret starts at 24 and is lowered to the smallest played fret, open strings included. candidat keeps the smallest non-zero fret. The one named min_fret starts at -1 and is raised to the largest fret. The early return tests whether candidat is still 24 or min_fret is still -1. The span is min_fret minus candidat plus one. The shift to position 1 runs only when max_fret is above 1, and it subtracts max_fret minus one from each played string. So the names are inverted, and the comment above them has to explain that.

The fix is a pure rename: max_fret becomes lowest_fret and min_fret becomes highest_fret, at each use. The comment is reworded to state plainly what lowest_fret and candidat hold. I could instead swap the initial values and comparisons so the old names became true. That would touch the logic itself, so renaming is the safer route.

I keep candidat as is. Its meaning is described in the comment, and renaming it is not needed to remove the inversion. In analyse_seek_for, I rename b to found, since it holds the result of search_position_search__3 for each level j.

Every comparison, ternary, bound and throw stays byte-for-byte the same apart from the identifiers:
- the 24 and -1 sentinels
- the span < 1 check
- the shifted range check from -1 to 24
- the lowest_fret > 1 guard, which keeps open-string shapes at real frets

The worked example {-1,3,5,5,5,3} still gives a span of 3 and shifts to {-1,1,3,3,3,1}. The existing comment about it already uses "highest fret", which now matches the variable.

All of these are locals, so no other code needs to change. I still need to check that no other method in the file declares or relies on locals with the new names in the same scope. The obvious risk is a missed occurrence that leaves the code not compiling, or one that quietly picks up a different variable.

A test should pin the behaviour. Cases to cover:
- the example shape, for number_of_fret and the shifted frets
- a shape with an open string, which should be left unshifted
- an all-open or all-muted input, which should return early
- a lookup in analyse_seek_for, checking that exist and level are set for a known position and exist is 0 for an unknown one

Results should be identical before and after the rename.